Several validators give an issue a shared index that belongs to a different problem. An empty NDB IDENT is reported as NdbIdentTooLong, and similar sharing affects the VOR ident, airport city and runway length checks. Anything that looks issues up by index cannot tell them apart. Each problem should report under an index of its own.

In this NDB validator, an empty Ident raises an error issue with Index set to FSIssueIndex.NdbIdentTooLong, the same index used when the ident is too long. The comment admits the reuse. Because issues are filtered by index, an empty ident and an overlong one look like the same issue to any lookup or switch. I want an NdbEmptyIdent index and the empty-ident issue pointed at it. Keeping the old index and telling the two apart by description would be fragile. The Ident~IDENT property data, the severity and the missing auto-fix stay as they are.

The same sharing probably exists elsewhere. A second NDB validator does it too. The VOR empty ident uses the too-long index, the airport city uses the name invalid-char index, and runway length uses Fs9RunwayTooNarrow. All of these need their own index values in the enum. A test should build a faulty airport and check that each fault comes back with its distinct index on the right object.